Several names in the PostFinance payment manager are misleading. The debug-logging switch reads as per-customer logging. A method that only reads an order's stored transaction values is named as if it creates metadata. Async helpers lack the Async suffix. These names should describe what the code actually does, so readers aren't misled.

The partial class gates its debug output on _customerDebugLogging, which suggests a per-customer setting. It is really the general switch that controls whether diagnostic info is logged, for example in LogDebugAsync and the webhook branch that keeps an authorized order authorized. CreateOrderMetadataAsync creates nothing. It reads the authorization transaction id plus the stored amount, currency and rate attributes, and returns them as the order's current attempt, so GetCurrentTransactionAttemptAsync describes it better. Its helper GetNullableDecimalProductAttributeSafelyAsync reads an order generic attribute, not a product attribute, so GetDecimalAttributeAsync fits. SaveAttempts and SaveTransactionState are awaited tasks and should get the Async suffix.

This is a pure rename with no behaviour change. Every call site across the partial class files has to move together, including RefreshOrderPaymentDataAsync here and the confirm path. CreateOrderMetadataAsync is public, so any interface declaration or external caller probably needs updating too. The field's declaration and its settings source also need a look. Existing tests need only to keep compiling and passing.